Clicking or hovering on units does not work. The unit hit test compares the mouse's world position with the unit's grid position, so units are only "hovered" near the map origin. Also, panning the view under a still pointer breaks the cursor's previous-cell tracking. Both should behave correctly, and the tests should cover them.

IsMouseOverUnit converts the mouse position to world space with camera.ScreenToWorld. It then measures the distance to Position, but Position is a grid coordinate. The comparison mixes two units of measure, so a unit at cell (13,3) never registers under the pointer. Converting Position with grid.GridToWorld before taking the distance fixes it, and the radius stays the sprite width for the current facing. In the cursor code, a pan with no mouse motion leaves dir at zero, and normalizing a zero vector gives NaN. So I skip Normalize when dir is zero and fall back to previousCell as the guessed adjacent cell.

In this test I place the pointer at (1050, 250), which should be over the footman at Cells[13,3], and assert that IsMouseOverUnit is true. At (5,5) it should be false. After panning right by one step, I call Update and assert that Cursor.PreviousCell is Cells[1,1]. That pins the still-pointer path.

Separately, PathNode equality is by position, but its hash is by reference, so Area's + (Union) keeps duplicate cells. Hashing by position fixes this. A planner test should check that the attack positions are distinct.